Test programs built for and run on this machine, and debugged here with GDB, have no test framework definition. Such host projects cannot use test discovery and running the way embedded targets like ESP-IDF can. We want host test programs supported as well, with their own framework definition.

KnownDataFiles holds static XmlResource handles for the bundled data files. Among them are test framework definitions such as ESPIDFTestFramework, each loaded from a named XML file. Every framework definition is tied to a particular environment. Nothing describes tests that run natively on this machine, so host projects have no framework to resolve to. I will add one more static XmlResource<TestFrameworkDefinition> called HostTestFramework, pointing at "HostTestFramework.xml", with a summary comment explaining that it covers host-run programs debugged with GDB.

This follows the existing pattern. A special case elsewhere would not, and neither would reusing another framework's file. Other pieces still need work. The XML file itself has to be written and shipped as a resource under exactly that name. Whatever code picks a framework for a project has to choose this one for host GDB projects, and that selection logic still needs a look. A test should check that the resource loads and deserializes into a TestFrameworkDefinition, and that host projects get this framework.